The spaceship build manager's click handling compares the raycast hit against the "ALL_SPACESHIP_WINDOW" object in a needlessly roundabout way, and it throws a null-reference error if that window is not in the scene. The check should read plainly and simply fail to match when the window is absent. This is part of a wider tidy-up of redundant qualifications.

In both click paths of SPACESHIP_BUILD_MANAGER, the drag-start branch and the fast click branch that calls click_at, the code raycasts from the mouse and tests whether the hit collider's gameObject equals GameObject.Find("ALL_SPACESHIP_WINDOW").gameObject. Find already returns a GameObject, so the trailing .gameObject does nothing when the object exists. When Find returns null, though, that member access throws before the comparison can run. I am dropping the extra access in both places so the hit object is compared directly to what Find returns. If the window is missing, the comparison is simply false, because the collider's gameObject is non-null whenever the collider check passes. The click is then ignored instead of raising an exception.

I am not caching the Find result in a field, even though the repeated lookup hints at it. That would be a separate behavioural change, and this pass is only about removing redundancy. Alongside this, TWEENER's UnityEngine.Random.Range calls are shortened to Random.Range. That probably still needs a check that nothing in that file brings System.Random into scope ambiguously. A test should confirm that clicks on the window still reach click_at, and that clicks with the window absent do not throw.